Several Foundation wrappers give wrong answers or mishandle memory. Checks that read an Objective-C BOOL, such as a URL's readability and converting an NSNumber to bool, can report true when the native answer is NO. DocumentsUrl asks for the documents folder with several domains at once, though the call accepts only one, so it may not return the user's folder reliably. A mutable copy of a URL request and the current user defaults object come back owned by the caller, but the wrappers do not take that ownership, so reference counts end up wrong. All of these should behave correctly.

IsReadable calls getResourceValue:forKey:error: and casts the returned register to long before Convert.ToBoolean. The explicit operator bool? on Number casts the boolValue result to nuint and compares it with zero. Both treat the whole register as the answer. A BOOL is one byte, though, and only the low byte is defined, so the upper bits can hold anything. The comment on IsReadable already says "low bits" and "any nonzero value", which is exactly how leftover high bits turn a NO into true. The fix is to cast to byte in both places, since that is all the ABI promises. I will also reword the comment to say "low byte". The same pattern sits in the AppKit application wrapper, in IsHidden, Terminate and Hide with ulong casts, so I will change those in the same pass. Other BOOL-returning calls across the project probably need a look too.

DocumentsUrl passes NSUserDomainMask, NSLocalDomainMask and NSNetworkDomainMask together as the domain for URLForDirectory:inDomain:appropriateForURL:create:error:. The doc comment even says they combine to 7. That method wants a single domain, unlike the search-path functions that take a mask, so a combined value is invalid input. What callers mean is the user's Documents folder, so I will pass NSUserDomainMask alone. Create stays false and the error pointer stays zero, so a missing folder still gives null. I will rewrite the doc comment to say that.

Next is ownership. Under Cocoa naming rules, mutableCopy and alloc return a reference the caller owns. MutableCopy currently hands the mutableCopy result to a MutableUrlRequest constructor that calls the base with false. UserDefaults.Current wraps the alloc result through FromPointer. Judging by how the base constructor's second argument is used, false probably means the wrapper does not take over an owned reference, so these +1 references are probably leaked or counted twice. The base class's exact handling still needs a look before I rely on it.

I could add separate owning constructors or factory methods. Instead I will give the existing protected internal constructors of UrlRequest and MutableUrlRequest, and the public UserDefaults constructor, an optional transferringOwnership parameter that defaults to false and is passed to the base. Every existing caller keeps its current behaviour, and the two sites that really receive an owned pointer pass true. For Current I will build the wrapper directly instead of going through FromPointer, so I can pass the flag. I have to keep the null case: when alloc returns 0 the result is null and init is skipped, as it is now. The result of init is still ignored and the wrapper keeps the alloc pointer. The comment will say the reference is handed to the wrapper before init.

The AppKit window ordering constants NSWindowAbove and NSWindowBelow are both 0 and typed uint. They should be 1 and -1 as int, and that fits with the other correctness fixes. Separately, the WebKit wrapper classes WebViewConfiguration, UserContentController and UserScript look up their classes in static initializers. They should load the WebKit library first, as WebView does, so that creating a user script before any web view still finds WKUserScript.

For tests, the web view test should build its user scripts before constructing any WebView, which proves the library loads in the wrappers' static constructors. Beyond that I would pin down that a Number made from NO converts to false and one made from YES to true. DocumentsUrl should return a non-null URL for the current user. MutableCopy should produce an object that survives and is released correctly when disposed. Leftover high bits in the BOOL return are hard to provoke on purpose, so the byte cast is mostly guarded by review rather than by a test.